Several parameters across the JALNEFEN bridge code have cryptic abbreviated names: iv in the isMatch path, and pgn and vsn in the virtual port group path. Readers have to guess what they mean, and doc comments repeat the abbreviations. Please give them descriptive names everywhere they appear, including the JNI wrapper stubs and their comments, without changing any behaviour or the Java-facing signatures.

In this file, the JNI stub isMatch13 takes a JniLocalHandle named iv. It converts it to a CLR string and passes it, after the eost filter, into AlleRioUtilities.isMatch. There the same abbreviation names the value that is tested against the filter. The name says nothing about its role, so I'm renaming it to itemValue in the stub and in isMatch itself. In isMatch that covers each comparison case and the pattern-match null check. The same problem shows up in VirtualPortGroup.Invoke, PowerCLIUtilities.GetVirtualPortGroup, their Invoke0 and GetVirtualPortGroup28 stubs, and the doc comments that mention pgn and vsn. Those become portGroupName and virtualSwitchName.

This is a pure rename. JNI binds native methods by name and descriptor strings, not by C# parameter names. The JNINativeMethod.Create registrations and their signatures stay as they are, so the Java side sees nothing different. Parameter order must stay identical, especially in isMatch, where the filter comes first and the item value second, as the existing comment in isMatch13 says. Someone should check whether any other callers use named arguments such as iv: or pgn:, because those would stop compiling. There is no new behaviour to test. A successful build plus the existing isMatch and port group tests, if there are any, should be enough to confirm nothing moved.